GuiCoinAdmin's open and close handlers each fetch CoinageModSystem twice through capi.ModLoader.GetModSystem, once per event they hook or unhook. This repeats the lookup and makes the code noisier. Each handler should do a single lookup, and the subscribe/unsubscribe behaviour must stay exactly the same.

Right now OnGuiOpened subscribes HandleDesignLoaded to OnCoinDesignLoaded and HandleShapeLoaded to OnCoinShapeLoaded. OnGuiClosed removes both of them before it calls base.OnGuiClosed. In each method, every one of those lines calls capi.ModLoader.GetModSystem<CoinageModSystem>() again. The lookup is probably cheap, but there is no reason to resolve the same mod system twice in a row, and the long repeated expression hides the fact that both methods just pair up two events.

I plan to put the result into a local CoinageModSystem variable once per method and hook or unhook through it. I considered storing the mod system in a field when the dialog is built, but a local keeps the current timing: it is looked up only when the dialog opens or closes. It also avoids depending on the mod system already existing at construction time. The order of calls stays the same. base.OnGuiOpened runs before subscribing, and unsubscribing happens before base.OnGuiClosed. The same handler instances are removed as were added. Nothing else needs to change, and I don't think a new test is needed beyond checking that opening and closing the dialog still attaches and detaches both handlers.